When the reconnect system is disabled, the client shows disconnect error messages whenever this branch runs, even if the connection is actually fine. Error dialogs should only appear when the sender exists and is really broken, so users don't see false disconnect warnings.

Right now, when the reconnect path isn't taken, the plain else branch goes straight into the "reconnect system is disabled, display error messages" logic. That logic checks SOFT_REBOOT, SUPPRESS_DISCONNECT_ERROR and DISCONNECTED_BY_SERVER_REQUEST, but nothing checks whether the connection has actually failed. So any time execution falls into this else, the user can get a disconnect error, even with a healthy sender or no sender at all. The cause is that the branch is a catch-all rather than tied to a real failure.

I'll turn the else into an else-if that requires Env.GetClient().sender to be non-null and sender.isBroken() to be true. The null check has to come first so a missing sender skips the messages instead of throwing. I'd rather guard here than fold the check into the long nested condition inside, because the whole branch only makes sense on a broken link. The inner flag checks stay as they are. Tests should pin down three cases. A null sender shows nothing. A healthy sender shows nothing. A broken sender still follows the existing flag-driven messages.